The hand-refresh code in the Tarneeb action-phase UI uses misleading local names. `tempCard` is not temporary, and `_IsCardInHand` reads like a boolean check while it actually holds card ids. There is also a redundant cast on the instantiated object. Tidy these so the method reads clearly, with no change in behaviour.

The method loops over the hand. For each card not yet shown, it instantiates `CardObj`, activates it, parents it to this transform, calls `ShowMe`, and records the `Card` component in `allCards`. It then copies the keys of `allCards` into a list before iterating, because `PlayCard` can raise `PlayedMe`, and that removes entries from `allCards` mid-enumeration. The copy list is named `_IsCardInHand`, which suggests a predicate rather than a list of ids for shown cards. `tempCard` is the persistent card GameObject. The `(GameObject)` cast looks unnecessary if `CardObj` is typed as a GameObject, since the generic `Instantiate` then already returns that type. I should confirm the field's declared type before dropping the cast.

I'll rename the locals to `cardObject` and `shownCardIds` and drop the cast. I'm keeping the copy-then-iterate structure because the existing comment explains that it prevents modifying the collection during enumeration. This is purely cosmetic, so no test should notice a difference. At most, a check that removed cards still get played without a collection-modified exception is still valid.